Signing out is not covered by any test. After a signed-in user signs out, the program should drop to read-only mode, show the read-only indicator, offer Sign in again and stop offering Sign out. Without a check, this path could quietly break.

The existing sign-in tests go through RunSignedIn. It starts the main window read only, gives the controller the test's licence, and runs a job on the window's own thread, answering any dialogs as set up. That is the state I need to begin from. Sign-out should need no dialogs, so the answers setup stays empty. If signing out does open a confirmation, the test will show it, and I will have to answer it there. I raise the click on biSignOut rather than calling the controller's logout path directly, so the button's wiring is exercised too. The sign-out handling itself still needs a look, in case it fails to restore these states.

The test should check four things together: ctl.LicenseInfo.ReadOnlyMode, frm.biReadOnly.Visible, ctl.LoginCommand.Enabled and ctl.LogoutCommand.Enabled. I join them into one string and assert on it, as the neighbouring test does, so a failure shows every value at once. The expected string is "True True True False".